This API controller no longer builds against the current business-objects library. Several references probably point at names the library does not define: the date data type used for the "captured-" and "modified-" sorts, the field-type and line-item filters used when loading global or document-type fields, and two XmlKeyedSection using aliases. The controller should compile again. Sorting by capture or modified date should still be treated as a date sort, and the field list for a document type (or the global fields) should still load.

Right now, when the normalized sort starts with "captured-" or "modified-", the controller sorts on DocCreatedUtc or CurrentDocVersionCreatedUtc and tags the sort as DocTypeFieldDataType.YearMonthDay. Further down it loads fields, either through LoadGlobalFields with DocTypeFieldLineItemType.FieldData or through LoadByDocTypeIdAndFieldType with DocTypeFieldType.DocProp and FieldData. Those member names look like they drifted from the enums. The other controllers and pages being fixed alongside this one settle on DocTypeFieldDataType.Date, DocTypeFieldType.All, and DocTypeFieldLineItemType.NonLineItem. The two aliases, DocTypeFieldCommonSettings and RetentionFormatSettings, probably point at nested types that are not there either.

For the sort, Date is the obvious fit, because both columns hold timestamps. The field load needs more care. Sibling code uses All with NonLineItem, but this loop probably feeds a search-oriented field list, so I will use DocTypeFieldType.Search to keep to what that code is for. I will pass Both for the line-item filter so line-item fields are not quietly left out. The global and per-type branches should use the same line-item filter, so the two paths return comparable sets. Whether Search or All is the right filter still needs a check against how the loop's output is used.

I will delete the two aliases instead of repointing them. Before that, I need to confirm nothing else in the file uses them. The rest of the body, such as the 0-based to 1-based page index handling, stays as it is.

Tests should cover three things. A "captured-" or "modified-" sort should produce a date-typed sort on the right column. Loading fields should work in both the global and the document-type branch. Line-item fields should be present when a document type has them.